On Mono, pressing Esc while editing a cell in this grid leaves no control with focus. After that, keyboard input stops reaching the grid, and the grid's Leave handling never runs when the user presses OK or Cancel. Focus should stay on the grid after Esc, the same as it does on .NET.

The grid's OnLeave removes a pending entry from the DataSource list, so that cleanup depends on the grid holding focus. On Mono, Esc during an edit goes through CancelEdit, which apparently hands focus to no control at all. From then on, keystrokes never reach the grid, and when the dialog closes with OK or Cancel, Leave never fires. .NET keeps focus on the grid, so the problem shows up only under Mono.

I plan to override ProcessDialogKey. It calls the base method first so Esc still cancels the edit, and it returns the base result unchanged. If the key is Escape and Type.GetType("Mono.Runtime") is non-null, it calls Focus() afterwards. Guarding on Mono leaves .NET behaviour alone. Placing this after the base call is what makes it work, because the focus has already been lost by then. A test on Mono should check that after Esc in an edited cell the grid still has focus, still accepts arrow keys, and that OK or Cancel then runs the Leave cleanup.